A looping visual effect sometimes keeps playing after it has been reset. If a reset is requested while a cycle is still waiting out its duration, the pending callback starts the loop again. Once reset, a looping effect should stay stopped until it is explicitly started again.

At present, `StartEffect` eventually schedules `Routine.WaitForSeconds(visualDuration, ...)`. When that callback fires, it sets `isEffectActive` to false and, if `IsLooping`, calls `LoopEffect`. The reset path checks `HasVisuals()` and `HasRelatedEffect()` and then calls `ResetEffect()`. Nothing cancels the scheduled wait, so a reset that lands during a cycle gets undone when the callback restarts the loop. The existing `isReset` field is probably tied to `ResetEffect`'s own state, so I'd rather not change what it means.

I'll add an `isResetPending` flag. The reset path sets it just before `ResetEffect()`, `StartEffect` clears it so that an explicit restart works normally, and the callback loops only if `IsLooping && !isResetPending`. I could cancel the routine instead, but the code keeps no handle to the wait, so a flag is the smaller change. `currentTween` is separate and probably already handled by `ResetEffect`, though I still need to check that. A test should reset a looping effect mid-cycle and confirm it doesn't restart after `visualDuration`, then call start again and confirm looping resumes.